A ranged AI's arms can stay open after it loses its target or dies. The cause is that their Enable state is only updated once the target checks pass. The arms should close whenever the AI has no valid target or is dead, just as the hands are already cleared.

Right now Update calls DisableHands first thing every frame. Any early return after that, for a dead AI or a failed target check, leaves the hands unused. The arm animators are different. rightArm and leftArm only get their "Enable" bool set in the later block, which runs once the target checks have passed. So when a threat goes away, the arms hold whatever state they had last frame, and a ranged unit can stand with its arms up aiming at nothing.

The simplest fix is to reset both arms the same way the hands are reset, by setting "Enable" to false on both animators at the top of Update. Then every early return leaves the arms closed. The later block then only opens them when the line-of-sight logic says so. The alternative is to close the arms before each early return. That would spread the reset across several branches, which is easy to miss, so I'm not doing it.

One thing needs a look: setting the bool false and then true in the same frame should not restart the animator transition, but I haven't confirmed it. I'll also update the comments so they match the new behaviour. A test should cover a few cases. Losing the target while aiming should close both arms on that frame. A dead AI should keep both arms closed. An AI with a valid target in line of sight should still open them.